In the editor test that checks the fallback network object provider, the local variable is named `objs`. That reads like a collection of objects, but it holds a single provider. It should be renamed so the test says what it checks and stays easy to read, with no change in behaviour.

This test passes a null NetworkObjectProvider to NetworkSolutionInterface.SetInterface. It then reads NetworkSolutionInterface.NetworkObjectProvider and stores it in a local named `objs`. It asserts that the value is not null, that GetNetworkObject(0) does not throw, and that GetNetworkObject(0) returns null. The name `objs` suggests a list of network objects. In fact the variable holds the default provider that takes the place of the null one. A reader can easily take the assertions to be about a collection rather than about the fallback provider.

I'll rename the local to `provider` everywhere it appears in the method, including the lambda passed to Assert.DoesNotThrow. Every assertion and call stays the same, so the test still checks exactly what it did before. Because the variable is local, nothing outside this method refers to it, and no other file needs to change.